The OndaSuiton attack throws a null reference when its target side is gone. An allied caster throws when no Enemy exists, and a hostile caster throws when either the Player or the Ally is missing. Instead it should aim at whoever remains, or hold its fire if no one does.

Right now, when Allybool is set, Update calls FindClosestEnemy and reads Enemy.transform.position right away. Otherwise it calls FindClosestAlly and FindClosestPlayer, then reads both player.transform and Ally.transform. The finders probably leave the field null when nothing carries the tag, so a missing side raises a NullReferenceException every frame. For the allied branch I return early when Enemy is null. For the hostile branch I return only when both player and Ally are null. If just one is missing, I set its distance to Mathf.Infinity, so the existing DistanceAlly < playerDistance comparison picks the other target without a separate branch. That is simpler than writing separate cases for each missing side.

On a tie the previous flags are kept. Two infinities can't occur, because of the early return. The sibling weapons get the same guard. Tests should cover an Ally-less scene, where the Player is attacked, a Player-less scene, where the caster waits, and no exception in either case.